In edit mode, floating meters should be draggable to rearrange the layout. The on-screen keyboard meter, though, needs to take ordinary clicks when not editing, and if it handles clicks itself it can no longer be dragged in edit mode. Every meter, the keyboard included, should be movable in edit mode while still receiving normal clicks outside it.

Right now the base meter's virtual OnMouseDown, OnMouseMove and OnMouseUp carry the edit-mode drag logic. OnMouseDown bails out unless the left button is down, MW.IsEditMode is set and the meter is floating, then starts the drag; OnMouseMove updates FloatingRect from the offset to dragStart; OnMouseUp ends it. The GL control forwards every mouse event straight to these methods. A meter that overrides them to take clicks, such as the keyboard, replaces the drag behaviour entirely unless it remembers to call base, which is fragile. I'd rather not rely on overrides calling base. Instead I'm moving the drag code into non-virtual DragMouseDown, DragMouseMove and DragMouseUp, and leaving the virtual handlers as empty hooks for click input outside edit mode.

The control then picks the path itself: in edit mode it calls the Drag methods, otherwise the virtual handlers. The Drag methods keep their own guards, so a meter that isn't floating still ignores drags. One edge case is edit mode being toggled mid-drag, after which the remaining events go to the other path. A test should check that the keyboard meter drags in edit mode and receives clicks outside it.